The deck icon component in SelviNia.UI no longer compiles. Its `SetData` and `UpdateDeckData` signatures use `Map` to mean the map configuration class, but that name now resolves to something else. The component should build again and keep working exactly as before.

The two `SetData` overloads and `UpdateDeckData` take a `Map mapConfig` and call `GetDeckUnlockDataByType` on it, so the parameter is meant to be the map config type, probably `SelviNia.Configs.Map`. The project now has a `SelviNia.Map` namespace; the deck config file already has `using SelviNia.Map;`. Inside `namespace SelviNia.UI`, C# looks for `Map` in the enclosing `SelviNia` namespace before it looks at types brought in by using directives. It finds the namespace first, so `Map` in a type position is now an error.

I'll write `Configs.Map` at the three parameter sites. From inside `SelviNia.UI`, `Configs` resolves to `SelviNia.Configs`. A `using MapConfig = ...` alias would also work, but it adds a second name for the same type, and writing the namespace out is clearer at just three places. The method bodies stay as they are, and decks without unlock data for the map still leave the icon and tooltip untouched. Other UI files that name `Map` as a type probably break the same way, so they still need a look. The main check is that the project compiles. A behaviour test only needs to confirm that the icon and tooltip for a deck are unchanged.